An end-of-game crate doesn't hold up when parts of it are left unassigned. If the sound clip for an outcome (success or failure) is missing, that outcome's particles are skipped as well. If an emitter is left unassigned, recycling the crate throws. A crate for a shift that can't fail should be allowed to leave out its failure particles. Recycling it should then just work, and a missing clip should only cost the sound.

Right now PlaySoundAndEffects logs a warning when the success or failure clip is null and then returns. That return jumps past the particle code below, so a missing sound also means no particles for that outcome. The comment at the top of the method even states this. OnRecycle reads posEmitter.isPlaying and negEmitter.isPlaying directly, with no null check. Its summary says both emitters must be assigned, unlike OnSpawn. So a prefab with no negEmitter breaks on recycle.

I'll drop the early return and keep the warning. Then I'll guard the clip assignment and Play with a null check on toPlay. The particle branch afterwards then runs the same way it already does when there's no AudioSource. In OnRecycle I'll use Unity's boolean check on each emitter before isPlaying. That matches OnSpawn instead of requiring every prefab to carry both emitters. Both comments need to describe the new behaviour. The results test should build the crate prefab without the failure emitter when there are no bad deliveries. It should then drive several shifts so crates get recycled, and confirm nothing throws.